The shared link finder in the test helpers picks chains the game will not take whole. It routes links through jellied balls. Where balls born after the 100th share a spot, it drops every ball on that spot, which cuts chains that should continue. Tests also cannot ask for a chain that starts at a chosen ball, such as one next to a rock. So they keep their own chain finder, which repeats the same logic. I want one finder that links only plain balls, keeps one ball per shared spot, and can take an optional condition on the first ball.

Today `FindLink` keeps only colour balls (`BallType` below 5) that share no spot with any other ball within 0.1. It starts from every such ball, jellied or not, and extends through the same set. That has two effects. A spot with two balls is lost entirely, so the path cannot pass through it. And jelly balls (`Hp` above 0) can sit in the middle of a link. The tests' private `Chain` already does better: it keeps the first ball of each spot in list order, goes on only through balls with `Hp == 0`, and takes an optional start check. I'll move that behaviour into `FindLink` and have the tests call it with their start check, rather than keep two finders that drift apart.

A start still has to hold its spot alone, since a touch there may hit either ball. When no check is given, the default start is a plain ball. Because "first of a spot" depends on `IndexOf`, I take one snapshot of `Balls` and use it throughout. `Balls` calls `FindObjectsOfType` each time, so repeated calls could return a different order, and this also stops the lookup from running inside the per-ball query. `Extend` now gets the plain list. I still need to check that it matches by colour and touch distance the way `Chain` did. Tests should pin down that a start picked by a condition near a rock breaks it, and that chains never include jelly.